The SDok document-type form and its browse table each hold their own copy of the same field list: which columns are read from a row into the buffer, and which values a new blank row starts with. The SDokW pair has the same duplication. Because the lists live in two places, adding or renaming a field in one spot can leave the form and the rows showing different data. I want one authoritative definition of the read and blank logic per table, shared by both the form and the browse table, so that they cannot drift apart.

Today the browse table's `ReadRecord` calls the identity reader and then 27 field readers on `tableSDok`, in order from `ReadSyDok` through `ReadLogical_27`. Its `BlankRecord` sets the two text fields and the two `Plus_minus_P` fields to "", `PartSyDok.SY_dokumentu_Z` to "", and every `Tak_Nie_P` flag to false. The form's `DataInitialize` repeats the same reads and the same blank assignments against its own `tableSDok` buffer. Around them it adds `ResetIdentity`, the create-mode and `RowNumber` check, and the `HasRow` guard. The two lists currently match, but nothing keeps them matching.

The form and the browse table each own a separate buffer instance, so they cannot share data. They can share the procedure that fills a buffer. I will turn the body of `ReadRecord` and `BlankRecord` into public static methods on the browse table class. Each takes a `LannoDex.TableSDok` buffer, and the reader also takes the `DataRowView`. The table's own overrides become one-line calls with `tableSDok`, and the form calls the same methods with its buffer. I am choosing static methods that take the typed buffer, rather than instance methods on either class, because the form has no table instance to call through. An extension method on the buffer type would also work, but it would move the list away from the browse code that decides which columns the rows show. The field list belongs to that browse code.

On the form side I will replace the hand-written `DataInitialize` with overrides of `ResetIdentity`, `ReadRecord` and `BlankRecord`. This only works if the form's base class runs those hooks in the same flow the old method did: reset identity first, blank on create mode at row 0, otherwise return false when the source is null or lacks the row, and otherwise read. I believe the base class does this, since it exposes these overrides, but I still need to check it before removing the explicit logic.

One subtle point is that the blank routine does not touch identity. In the old form code, `ResetIdentity` always ran before either branch, and the blank path depended on that for a clean identity. The shared blank method therefore must not be the only reset. The form's `ResetIdentity` override keeps calling `tableSDok.ResetIdentity()`. Another point is that the shared reader includes `ReadIdentity`. That is correct for both callers, because the old form path also read identity from the row, so the form's behaviour should not change.

The SDokW browse table and form get the same treatment. The SDokW field list differs from SDok: it has `Likw` and `ZWmag`, plus `Logical_24` and `Logical_25`, where SDok has `Zuz`, `MF`, `Korekta` and `Wyr`. Each pair therefore needs its own shared methods, typed to its own buffer. I cannot merge the two into one generic helper. Other table/form pairs in this namespace probably have the same duplication, and the same pattern could apply to them.

A test should load a row into a form buffer and into a browse buffer through the new paths and check that every field matches, including identity. It should also check that the blank state sets exactly "" for the text and sign fields and false for every flag. For the form, the test should cover three cases: create mode at row 0 yields blank values with a reset identity, a row number the source does not have still makes initialization fail, and a valid row outside create mode reads the row rather than blanking it.